In the signal colour tool, a line that extends to infinity at both ends must still be drawn without the grey outline rectangle when it is selected. The `PointsInInfinity` member for "both ends" is being renamed, and this tool has to keep working under the new name without changing what users see.

When a shape is selected, this code hides `activeShapeBackground` if `selectedShape` is a `Line` whose `Tag` is a `PointsInInfinity` equal to `BOTH`. Any other selection makes the outline visible. The enum is being reworked, probably so the new location-setter tool can share it, and its both-ends member becomes `two`. The comparison here has to follow the rename or it stops compiling.

I considered leaving `BOTH` in place as an alias for `two`. I'm not doing that, because two names for one value invite drift. The edge cases stay as they are. A null `Tag`, a `Tag` of another type, or any other `PointsInInfinity` value still leaves the outline visible. Only the name in the check and its comment changes.

Other places that still compare against or assign `BOTH` need a look, probably in the code that builds these lines and in the new setter. A test should select a line tagged `two` and expect the outline collapsed. It should also check that a line tagged with another value, and a rectangle, still show the outline.